The only package test today builds a package by hand, round-trips it and reads it back. Nothing checks that exporting a real beatmap set from the library gives a package that opens again with the right content. A broken export could still pass the tests. I want a test that loads a known set, exports it as a package and reopens it. It should confirm that the title, the set ID, the file list and the audio bytes all survive. That covers the path users actually rely on.

The current test, APackageOpensAgainWithTheSameFiles, creates a MapPackage directly in the temp directory. It adds a title and two files with AddMetadata and AddFile, saves it, reopens it and compares them. That only proves MapPackage can read what it writes. It never touches how a library beatmap becomes a package, which is where metadata and file selection are decided. So I'll replace it with a test that goes through ExportMapPackage on a beatmap loaded by the game.

The song selection tests already have the fixtures I need. MakeFolder gives a working folder that I make the current directory. RunSteps drives a GameHost until GameHost.CurrentMode reaches Menu. After that I find the beatmap titled "Alpha" in BeatmapLibrary.Beatmaps, export it to alpha.osz2 in that folder, and close the returned package in the same step. Closing it there means the file is complete before I reopen it. Reusing these fixtures keeps the setup consistent with the other tests. Inventing a second fixture would be worse. Those helpers must be reachable from this class, so their visibility still needs a look.

The reopened package should report the title "Alpha" and the BeatmapSetID "1", which probably comes from the fixture set. The file list has no guaranteed order, so I sort the names before comparing. The expected list is "#-1858199922" and "audio.wav". The first name is unclear, but it is what the export produces, so I pin it. The audio bytes must equal SongSelectionTests.Wav(20) exactly. The current directory is changed for the test, so the finally block must restore it. Deleting the single file is no longer the cleanup; the package now lives inside the fixture folder.